When the batch plotter's printer field holds a file path rather than a printer, each checked drawing, and each extra copy of one, writes to that same path. A batch therefore ends with only the last plot on disk. Plotting to a file should leave one file per drawing and per copy, next to the requested name and with the same extension, so that nothing is silently overwritten. It should also work when the target folder does not exist yet.

The plot loop in BatchPlot.MainForm probably hands the text of txtPrinter straight to the output for every PlotItem and for every copy. When that text is a file name, each pass overwrites the previous output. That suits a real printer, where copies are physical sheets, but for a file target the earlier results are lost. I want the first plot to keep the exact requested name, for example plot.png. Each later output should get a numbered suffix before the extension, continuing as plot-2.png and plot-3.png. The count should run across the whole batch, not restart for each drawing, so that names never collide between items. Copies have to be expanded into separate files here, because a file target cannot carry a copy count. The output folder may be missing, so I create it before writing.

Numbering by drawing name is another option, but two items can share a drawing with different layouts, and copies would still collide. A single running counter is simpler and predictable. The test builds a new project and opens the plotter through Plugin.BatchPlot. It then adds two saved vdml drawings, with 1 and 2 copies, and points txtPrinter at a file under a folder named "out" that does not yet exist. After calling PlotChecked, it checks that exactly three files exist, sorted by ordinal name. For that to work, plotItems, txtPrinter and the plot-all-checked routine must be reachable from the test assembly. That probably means moving the plotting out of the button handler and widening its access.